The printer state class carries a paper-feed status mask that is stored but apparently never used to interpret status, and it lets anyone flip whether the printer runs commands while offline, even though that is a fixed printer trait. Please remove this dead or misleading state so the class only exposes what drives behaviour. Existing callers that set the paper-feed mask must keep compiling.

Right now the class holds bit masks for decoding auto-status-back bits: offline at 1 << 27, cover at 1 << 29, autocutter at 1 << 19, unrecoverable at 1 << 21, and paper feed at 1 << 30. The paper-feed mask has a setter but, as far as I can tell, nothing reads it, so I expect no getter exists for it anywhere. I still need to confirm that before dropping the field. Separately, GetOfflineCommandExecuteFunction returns m_bOfflineCommandExecuteFunction, and the public SetOfflineCommandExecuteFunction lets outside code change it at any time. That flag describes a model's capability, so it should be fixed wherever the field is initialised, not set at runtime.

For paper feed I remove the field but keep SetASB_PaperFeed as a public virtual method with an empty body. Model-specific subclasses or configuration code probably still call or override it, and deleting it would break them for no gain. For the offline flag I remove the setter outright, so every caller and override of SetOfflineCommandExecuteFunction in other files has to be found and dropped or moved to initialisation. Tests should check three things: calling SetASB_PaperFeed is harmless and leaves the other masks unchanged, the other masks keep their default values, and GetOfflineCommandExecuteFunction returns the value fixed for each printer model.